The database-upgrade test in tstBanco is hard to diagnose when it fails. It checks that no message reached the user before it checks the SQL Server error log. When a script statement fails on the server, the test stops on the user-message check, or it reports only that a collection was not empty. It does not say which statement failed. The test should report the unexpected server errors themselves, with their text, and it should still confirm that the user saw no failure and that the final version is 100825.

Right now the test logs in as sa with gFunEntra. It asserts that gVersaoDB is "100825" and then at once that mBase.mMensagens is empty. Later it checks the municipality and country counts. Last, it asserts that gFunErrosSQL has no entries besides the expected DROP TRIGGER/PROCEDURE/VIEW failures for the names in mDropsEsperados. Because ExecutaSQL swallows errors, a broken statement in the upgrade probably shows up two ways: as a message to the user and as an entry in the server log. The message check runs first, so it trips first, and I never see the log line that says what actually went wrong. Even when the log check runs, Assert.Empty over a lazy Where gives little help for reading several multi-line error entries.

My plan is to keep the same filter over gFunErrosSQL, turn it into a list, and assert that its count is zero with a message built by joining the entries with vbLf. Each entry already holds the ERROR line plus the next line with the statement, when the log has a next line, so the failure output names the offending SQL. The mMensagens check then moves to the end, after the server-side check. The user-facing assertion is kept; it simply fires after the more informative one. I also drop the comment about nothing being shown to the user from the version check, because that check no longer makes that claim.

Alongside this, the log scan in clsBaseTeste probably needs a tighter match, one that requires "ERROR n (spid n, database):", so that other lines that merely start with "ERROR " do not count. A test should pin down two things. A clean upgrade yields an empty unexpected-error list. The expected-DROP regex still accepts bracketed and dbo-qualified names.